MeasuredHeapUsage, the persistent heap-usage entity in the AUTOSAR 4.0.3 resource consumption area, marks its persistence with a bare [Persistent] attribute. This is not in line with how the newer entity classes are written, and the bare name can be read as something other than the Telerik OpenAccess attribute. The class should be unambiguously marked for the ORM, and its imports should carry nothing it does not use.

Right now MeasuredHeapUsage carries a bare [Persistent] and imports, among others, the EntityFoundation.Core.LowLevelOperators and EntityFoundation.PropertyClasses namespaces. Which attribute the bare name binds to depends on those imports. If any imported namespace also defines something called Persistent, the compiler either reports an ambiguity or binds silently to the wrong type. That second case matters most here: the OpenAccess enhancer would then not treat this class as persistent, and heap-usage data would not be stored. The newer entity classes (LLongName, LOverviewParagraph, Annotation, the variation-point classes) all write [Telerik.OpenAccess.Persistent] in full, so I follow that form rather than add a using for Telerik.OpenAccess. An extra using would bring the whole namespace into scope and keep the lookup fragile.

While I am here, I drop the LowLevelOperators and PropertyClasses usings. I believe nothing in the class uses them, but I still need to confirm that against the rest of the file. If the build fails after I remove them, one of them is in fact needed and goes back. The other usings, the ContextID attribute and the long interface list stay as they are. A check should pin two things down: the assembly builds cleanly, and the ORM still registers and enhances MeasuredHeapUsage as a persistent subtype of HeapUsage. A round trip that stores and reloads an instance would show that.